The PlanJobTests class keeps a private helper that counts a plan's devices, but only one test uses it. Readers have to jump away from that test to learn what is being asserted. The wanted outcome is for that assertion to say plainly that it checks the device list's total count for the plan, with no one-off helper, so the test reads on its own.

Right now CountDevicesAsync takes a plan id and calls GetListAsync on IDailyMaintenanceDeviceAppService with DailyMaintenanceId set to that id. It returns TotalCount. Its one caller is the device round-trip test, which after DeleteAsync expects a count of 2. A private wrapper used from one place adds indirection without helping reuse. I think it is clearer to put the GetListAsync call right in the Assert.Equal, so the filter and the TotalCount check sit beside the update, get and delete calls before them. I'll keep helpers like AssertPlansRefuseAsync, because they are shared and carry real meaning.

Before I delete the helper, I need to check that nothing else in the class calls CountDevicesAsync, or the build will break. The test behaves the same as before: it still filters by plan.Id and still expects 2 devices after the delete. No new test is needed. The existing one has to keep passing.